Play time in missions is counted wrongly. Each time the mission panel opens, it passes the time since loading began, using only the 0–59 minute part. Reopening the panel counts the same minutes again, and the counter resets with each race or free crate. Each minute of play should count exactly once.

Today MainScreenMissionManager passes `(DateTime.Now - ToolsUtil.beginLoadingTime).Minutes` to MissionHelper.UpdateMissionDataByMissionAttribute every time the panel refreshes. This fails in three ways. TimeSpan.Minutes wraps, so 75 minutes report 15. The same minutes are added again on every opening. And beginLoadingTime restarts with each race and each free crate, so it does not track total play time. My fix is to take whole minutes from Time.realtimeSinceStartup and pass only the difference from a static playMinutesCounted. That field then remembers what has already been credited. Reusing beginLoadingTime is not an option, because the wharf crate's free timer depends on it.

Because the counter is static, it carries over between tests. The Game test helper therefore has to reset it to 0 through reflection, the same way it already resets the NewPlayerGuideFunc flags. A test should run 61 seconds and then open and close the panel several times. After another 60 seconds it should check that the activity mission reads "2/10" and not an inflated number.